Calling SetInterruptCycleIntervals on UsbInputStream fails in an obscure way today, because the method is declared extern with no import behind it. The reader has no interrupt cycle to set, so the call should fail clearly with a standard "not supported" error. Callers then know what went wrong.

SetInterruptCycleIntervals on UsbInputStream is declared public extern with no DllImport. So there is no managed body, and a call probably fails when the runtime tries to bind or run it, not with any meaningful exception. The reader it wraps, mReader, has no interrupt cycle to configure. The honest behaviour is to keep the public signature, so existing callers still compile, and give it a body that throws NotSupportedException. I'll also update the doc comment to say that. I won't turn it into a silent no-op, because that would hide a real misuse. I won't remove the method either, because that breaks callers. Whether any callers rely on it still needs a look.

For the test, I want to avoid building a real UsbDevice. So I'll create the stream with FormatterServices.GetUninitializedObject, which skips the constructor, and assert that SetInterruptCycleIntervals(1, 2) throws NotSupportedException. The test needs a using for System.Runtime.Serialization.